The separator views no longer compile against the current model. The `SeparatorFluidType` and `SeparatorOutletType` enums now use lower-case member names: `gas`, `water`, `liquid`, `oil`, `top`, `middle` and `bottom`. `InSituEmulsion` keeps its old name. This view still uses the old capitalised names, so the build fails. The view should follow the model's naming and behave exactly as it does now. That covers the fluid lists it offers, the pairing between product and separated fluid, the choice of outlet, and the way connectors are re-attached when the product fluid changes.

This view builds a static `FluidTypes` list of Gas, InSituEmulsion, Water and Liquid. `ProductFluidTypes` returns a fresh collection with Water filtered out. `ProductFluidType` and `SeparatedFluidType` fall back to Gas when there is no data source. When one of them is set, the other is derived from it. Liquid pairs with Gas and Gas with Liquid. On the product side, InSituEmulsion pairs with Water. On the separated side, Water pairs back to InSituEmulsion. The outlet logic maps Gas and InSituEmulsion to the Top outlet and Liquid to the Bottom outlet, and it flags a change when it flips from the opposite side. The reconnect code moves a top link to the bottom outlet, or a bottom link to the top outlet, depending on whether the product is a top fluid or a bottom fluid.

The need is purely mechanical. The model's enum members were renamed to lower case, so every reference here to `SeparatorFluidType.Gas`, `.Water` and `.Liquid` no longer resolves. The same holds for `SeparatorOutletType.Top` and `.Bottom`. The sibling separator view has the same problem with `Oil` and `Middle`. Nearby views are catching up on similar renames in `FlowRateType` and `TuningLineType`.

I could add capitalised aliases back into the enums, or mark old members obsolete, to keep this file untouched. That would leave two spellings for the same value. It would also make switch statements and `Equals` comparisons ambiguous to read, and it works against whatever reason the model had for the rename. Following the new names directly keeps one vocabulary across model and views. So I rename each reference in place and leave every condition, fallback and pairing exactly as it is.

The subtle point is the comment saying `_currentOutletType` starts at the enum default. It notes that the first call from the constructor can report a change that nothing acts on. That behaviour depends on which member holds the zero value. I need to confirm the rename did not reorder `SeparatorOutletType` or assign new explicit values. The same applies to `SeparatorFluidType`, since the data source stores these values. `InSituEmulsion` is not renamed, so it stays as written. I also need to check for anything that refers to these members by string rather than symbol. XAML bindings, converters, resource lookups and persisted project data could all carry the old capitalised text. Those would still compile but silently stop matching.

Beyond this file, the other separator view with the three-way Gas/Oil/Water mapping needs the same treatment. So does any other code in the solution that switches on these enums. The compiler will point at the rest of them.

A test should pin down the behaviour that must not drift. `ProductFluidTypes` still excludes water and still contains gas, InSituEmulsion and liquid. Setting the product fluid to liquid, gas and InSituEmulsion yields separated gas, liquid and water respectively. Setting the separated fluid to water yields product InSituEmulsion. A gas or InSituEmulsion product resolves to the top outlet and a liquid product to the bottom outlet. The reconnect step re-targets the top connector only for a product other than gas or InSituEmulsion. It re-targets the bottom connector only for a product other than liquid or water. If any display or serialisation path turns these enums into text, a test should also fix what that text is now.